The incapacity-novelty table (NovIncapacidad_TCL) types the concept code and the diagnosis-type code as decimals. These codes are really text identifiers and may not be numeric. Loading or assigning them then fails or loses meaning. This is probably the case for codes with letters or leading zeros. Other tables in the layer are getting the same treatment for their concept codes. CodConcepto and CodDiagnosticoTipo on this table should hold and return text, so that incapacity records round-trip their codes unchanged and match the other tables.

Right now the NovIncapacidad_TCL data table builds its CodConcepto and CodDiagnosticoTipo columns with typeof(decimal). The typed row exposes matching decimal properties that cast the cell straight to decimal. Any value that is not a pure number cannot be stored in that column. A numeric code with leading zeros would lose them. The sibling tables Formulacion, Formula_TCL, Concepto_TCL and NovOcasional_TCL are also moving CodConcepto, and several related code columns, to string. If this table stayed decimal, joins or comparisons between these tables would mix types.

The fix I want is to change the column type and the row property type together, so the getter casts to string. I considered keeping decimal and converting at the edges. That would still break on non-numeric codes, so text is the honest representation. Other columns on this table stay as they are: Secuencia, NumeroDias and CodActoAdministrativo remain decimal. Only the two code fields change.

Callers that read these properties as decimal, do arithmetic on them, or pass decimals into them will stop compiling. Each one needs a look. The same goes for any SQL parameter mapping or fill logic that assumes a numeric type. A DBNull cell will still throw on the cast, as it does today. A test should load a row with alphanumeric and zero-padded values for both fields and check that they come back identical. It should also check that a concept code read from this table compares equal to the same code from Concepto_TCL.